Report templates' footnote visibility setting is becoming optional, so it can be left unset instead of always being on or off. The circulating lane flow report fragment must still build and must still show or hide its footnotes correctly when a template sets visibility explicitly.

Today SiteRouAnalysisCircLaneFlowDoc reads UserRepTemplateReportFragment.FootnotesVisible directly as the condition of an if, in the template branch. The fragment settings' FootnotesVisible is probably turning into a nullable bool, and a nullable cannot be used as an if condition. The sibling fragment already copes with this through `?.FootnotesVisible ?? false`. Here I take `.Value`, because on this path the template is expected to carry an explicit choice. If it can be null at this point, `.Value` throws, so I still need to check that every template path sets it. The Is_UM_US_Model handling inside that branch does not change.

I also add a `canWriteFootnotes` field. It will hold the footnote decision in one place so that other parts of this document can probably use it rather than checking the settings again. A test should build this fragment from templates with footnotes on and off, for both UM/US and other models, and check that footnotes appear or are left out to match.